When a take-profit level is hit, the closure notice is sent as a numbered Telegram command that carries only the parent order number. Users cannot easily tell which trade it refers to. The notice should be a plain message to the bot's chat that names the trade by its description, in the same way other trade messages are now sent. The TP1, TP2 and TP3 partial closes should use the same closing path as the rest of the take-profit handling. When a Telegram chat is loaded, it should be added to the chat list with its first message, not just given its photo.

Today the take-profit handler uses `TelegramCommandsManager.SendCommandToTelegram` with `CMD_50004` when `notifyTelegram` is true. The payload is `forexItem.ParentOrder` joined to `closureMessage` with a pipe. Each TP branch first reduces `LotsTP1`, `LotsTP2` or `LotsTP3`, then calls the static `MainWindowViewModel.PartialyCloseOrderItem`. It replaces the tracked order number only when the result is positive. The chat loop fetches a small image when `item.Photo` is non-null with a non-zero ID, and sets `item.PhotoURL` on the dispatcher.

Elsewhere in the view model, messages now go through `Sendmessagetousers(message, BotChatId)` rather than a separate Telegram manager. So this file is the odd one out. I will send the closure notice the same way and build it from `forexItem.Description()` plus the pipe and `closureMessage`, so the reader sees the trade and not a raw parent ticket. I could keep the command route and only change the payload, but then this message would still bypass the common path the other notices use. The send stays fire-and-forget inside `Task.Run`, as before.

For the partial closes I will call `SetPartialClosureTP(orderNumber, lots)` in all three branches, so the TP flow has one closing routine. Its return value still has to mean the new ticket when positive. I need to check that it keeps that contract. If it does not, the `> 0` checks quietly stop updating tickets. The lot reduction still happens before the call and is not restored on failure. I am not changing that here, and I will keep the comments that describe it accurate.

In the chat loop, the dispatcher callback will hand `photoURL` and the item to `SendFirstMessageNewChat` instead of assigning `PhotoURL`. The comments need updating to say that the chat is added on the UI thread because the list is bound to the view. A zero or missing photo ID should still pass null, so the chat appears without a picture. Chats stay sequential in list order because each dispatch is awaited.

Tests should pin down four things. First, a closure notice goes to `BotChatId` with the description-based text. Second, each TP level reduces its lots and adopts a new ticket only on a positive result. Third, a chat with photo ID zero still gets added. Fourth, chats are added in list order.